The step that picks the initial state for a new ticket calls `TicketState.GetByBehaviorId` by its bare name. In the `Mimerex.WebApp.Models.Ticket` namespace that name no longer reliably means the service-desk API type, so the code needs fixing. Behaviour must stay exactly the same.

Right now the code looks for a state with the Submitted behaviour in `ViewModel.liHdTicketHdSectionId`. If none exists it looks for New. It then sets `NewStateId` to the state's id, or 0 if nothing is found. It also sets `SolverGroupId` from `SolverGroupRoleId` and turns `CheckChangeState` on only when `NewStateId` is above 0. The trouble is the bare `TicketState` inside a namespace that itself ends in `Ticket`. With the wider rework that qualifies `Ticket` calls as `API.SD.Ticket`, the short name probably becomes ambiguous or binds to the wrong type. Other call sites still need a look.

A using alias at the top of the file would also work. Writing `API.SD.TicketState` in full matches how every other call site is being updated, and it leaves no doubt about which type is meant. The lookup order and the 0 fallback do not change. A test should pin three cases. A section with only a New state gets that state. A section with neither state gives 0 and `CheckChangeState` false. `SolverGroupId` comes from the chosen state.